When a cursor is popped and the cursor to restore is not one of the managed cursors in the precedence list, the comparison against the strongest remaining cursor throws and breaks cursor restoration. An unknown cursor should simply rank below every managed cursor, so the strongest remaining one stays shown.

When a cursor descriptor is removed, the code takes the last entry of `_cursors` as `descriptorAlt` and compares it with `restoreTo` through `descriptorAlt.CompareTo(restoreTo) < 0` to decide whether `restoreTo` outranks everything left. Judging from the new catch, `CompareTo` probably throws `ArgumentException` when `restoreTo` is a cursor not in the precedence list. That exception escapes the removal path, so the control's cursor is never settled. I still need to check `CompareTo` to confirm that this is the only case that raises `ArgumentException`.

I could teach `CompareTo` itself about unknown cursors. But the fix only needs this one decision point to treat an out-of-list cursor as losing. So I compute a `restoreToWins` flag, catch `ArgumentException`, and set it to false there. The existing branch then keeps the strongest remaining cursor, as the comment says. A test should pop a managed cursor while `restoreTo` is an unlisted cursor and assert that no exception is thrown and that `_control.Cursor` ends up as the remaining strongest cursor. A second test should check that ordinary listed cursors behave as before.